The integration test suite leaves two areas of the admin protocols uncovered. On the site admin side, nothing checks that listing experts by name shows the tariff assigned to them and their services, that removing a service drops it from that listing, or that commands answer -1 when the database is unreachable rather than hanging or dropping the connection. On the manager side, nothing exercises editing an expert's phone and zone, listing experts, reading an expert's log, or the command that follows. I want end-to-end tests for these paths so regressions show up before deployment.

The test class already drives a hosted instance through real sockets. It uses TScrambledClient against Host.SiteAdminPort with the configured SiteAdminPassword, and a Manager() helper for the manager protocol. Tests like InactiveServers_CloseTheConnection flip server state and restore it in a finally block. Expert-related site admin commands and several manager commands have no coverage yet. I'm adding two facts next to the existing ones rather than building new infrastructure.

For the site admin test I need an expert with a known service. The quickest way is to go straight through Server.DatabaseAdapter. RegisterExpert takes a fresh uppercase GUID and a name prefixed "Admin" so the name search is unique. GetUIDByGUID gives the numeric UID, and Expert_ChangeService with id 0 creates an "ECG" service priced 100 and returns its ID. Then, over the wire, I send command 14 to set Tariff_ID 5 and command 5 to search by name. I assert that tariff_id reads "5" and that services reads "ID:ECG:100.00;". That string pins the formatting, including two decimals and the trailing semicolon. Command 7 removes the service by ID, and a second search should show an empty services node.

The failure branch matters most. I swap Server.DatabaseAdapter for a new TDatabaseAdapter after pointing the settings at an unused port through TMariaDB.WriteSettings(TMariaDB.FreePort()). Commands 13 and 9 should then reply with a bare -1 int. The key point is restoration. The adapter and the settings file are shared with every other test in the host, so the original adapter and Host.DB.Port go back in a finally. I keep the same client connection afterwards and send command 4, which probably closes the session, so the test also shows the connection survives the error path. A new TDatabaseAdapter probably reads the settings at construction time, which is why WriteSettings has to come first. That still needs a check against the adapter's constructor.

For the manager test I register an expert with command 7 and ItemZip, using the zone "RU.MOW", and expect 1. Command 18 then edits it with XML that sets PhoneNumber to "+7222,1" and Zone to "RU.SPB". The comma in the phone is deliberate: if the listing is joined or split on commas anywhere, this value will show it. Command 15 returns a count followed by five plain strings per expert, which I read with ReadPlain. The test passes if some row matches the ID, the new zone and the phone. It doesn't assume the list holds only this expert, because other tests share the host.

To get log content I reach into ExpertsDispatcher.Experts, find the expert by ExpertID, and call Log.WriteLogoutEvent() directly. Command 9 with the ID and today's OADate as an 8-byte block should return UTF-8 text containing "<MSG1>". I only assert the tag, not its exact content, because the log text probably includes timestamps. Last, command 8 with the ID should return 1. Judging by the name it edits or removes the expert, but I'll confirm what 8 does before relying on that.

No production code changes here. Helpers like Win, ReadPlain, ItemZip and Manager already exist in the file. The tests pin the services string format, the -1 reply with no database, and the round trip of phone and zone edits.